Several player test classes each carry their own copy of the wait-until helper that polls a command until its answer shows a text, and some also copy the whole first-start walk into the Lobby. The copies drift, for example in default timeouts. The tests should share one walk and one helper so they stay consistent.

In PlayerTests, Until is a private static helper. It runs a command, and while the output lacks the wanted text it waits one second of game time and runs the command again, up to 60 steps, then asserts the text is present. LobbySettingsTests has the same helper with a default of 30. LobbyMainTests has one with 60. The lobby test classes also repeat the server-picker, terms, nickname and cleanup steps. I am gathering these into a shared static class, LobbyWalk, which exposes Until with the 60-second default, FirstStart, and InLobby. The test classes then reach them through `using static LobbyWalk`. I prefer this to a base class because the tests are plain xUnit classes and the helpers need no instance state.

For this file, the change is only the removal of the local Until and the addition of the using directive. Every call keeps the same signature and the same 60-second default, so PlayerTests should behave as before. The lobby class that relied on 30 gets 60 now, which only loosens the bound. It is worth checking that no call inside PlayerTests becomes ambiguous with other LobbyWalk members such as InLobby or NickName.